The delivery-manifest report ("Romaneio Itens e Pedidos para Entrega de Carga") cannot be built or run. Its setup code only covers the second half, the filter dialog and the wiring of parents and lists, and nothing creates the data sources, relations, pages, bands and texts that half expects. I want the report to work again. Filtered to a month, it should list that month's manifests newest first. Each manifest should show its items with their quantity and value totals. When "Mostrar Pedidos" is checked, each manifest should also list its orders with client and value.

Today the class has InitializeComponent2, which builds the filter dialog and gives every band, text and control its Page and Parent, then fills the component lists, pages and relations. It assumes that every field it touches already holds an object. Nothing creates them, so the report has no data sources, no relations, no pages and no texts with value handlers. It cannot come up at all.

The fix is a first half, InitializeComponent, that creates the objects and then calls InitializeComponent2. I want the split to follow what InitializeComponent2 already says it does. The first half creates each object and hooks up its event handlers. It does not set Page, Parent or component lists, because doing that twice would likely put components on a band twice. Everything goes into the class as code, matching the shape InitializeComponent2 already uses.

The data side consists of four sources: Romaneio, Itens, Clientes and Empresa. There are two relations from Romaneio, both on CODROMANEIO. The first is named "Relation" and leads to Itens. The second is "ClientesRomaneio" and leads to Clientes. The relation names matter because DataBand2 and DataBand3 find their relations by DataRelationName. The report also sets its alias, its name and centimetre units, and it needs the aggregate services Text12_Count, Text22_Sum and Texto11_Sum. Page1 carries a page footer, a title band and DataBand1 over Romaneio. That band holds two sub-reports: SubReport2 points at subRelatorioItens and SubReport1 at subRelatorioPedidos, each through its page Guid. Each sub-page has its header, data band and footer. The number texts take StiNumberFormatService with two decimals, or three for the quantity columns Text17 and Texto11. DataBand3 gets its BeforePrint condition handler.

There are a few edge cases. SubReport1 must start disabled, because the orders should print only after CheckBoxControl1_CheckedChanged enables it. If it starts enabled, they would print even with the box unchecked. Text5, Text18 and Text20 get no value handler. Every handler name I wire, from Text29__GetValue to Text36__GetValue, plus Text30__GetHyperlink, Text31__GetHyperlink and DataBand3_Conditions, must already exist in the class, and I still need to check each one. HorizontalLinePrimitive1 and the two watermarks must exist before InitializeComponent2 runs. I also still need to check where the newest-first order of the manifests comes from, because DataBand1 gets no sort here.

Elsewhere, a couple of files carry using directives for Stimulsoft.Report.Export and Stimulsoft.Controls. I remove these, probably because nothing in them needs those namespaces and they only add references the build has to resolve.

A test should seed three manifests with their orders: two in June and one in July. It then picks June, checks "Mostrar Pedidos" and runs the report. It should pin three things. First, only manifests 101 and 100 appear, in that order. Second, their "Totalizadores" lines end in 9,000 and 99,00, and in 6,000 and 55,50, which shows the item sub-report follows the relation and sums per manifest. Third, order 11 prints once with its count and client "BETO / BETO ME", which shows the orders sub-report is enabled by the checkbox and follows ClientesRomaneio.